The screenshot coroutines in NativeToolboxAgent are named with the misspelling "Sceen" instead of "Screen" (yieldShareSceenShot, yieldCaptureSceenShot). The names should be spelled correctly so the code is easier to search and read, with no change in behavior.

Two private coroutines carry the typo: yieldShareSceenShot, started from the share path once fileName is non-empty, and yieldCaptureSceenShot, started from the capture path after fileName is trimmed and checked. Both begin by yielding a WaitForEndOfFrame and are only launched through StartCoroutine with a direct method call. That means a rename that updates each declaration together with its one call site is enough, and the compiler will reject any reference I miss. Neither coroutine is started by a string name, so nothing breaks silently at runtime.

I am renaming these two methods only. Their signatures and bodies stay the same, and the public entry points that start them keep their names, so callers outside the class are unaffected. I still want to search the project for other "Sceen" spellings or string-based StartCoroutine calls, just in case. No new test is needed. A build, plus a quick check that share and capture still produce a screenshot, covers it.